The dynamic model's private change-notification method is spelled OnProperyChanged, with a missing "t". The misspelling makes the code harder to search and read, and it looks careless next to the usual PropertyChanged naming. The method should carry the correct spelling, and behaviour should stay the same.

In DynamicModel, the indexer setter reads the old value from _properties, stores the new value, and then calls OnProperyChanged with the model, the property name, the old value and the new value. Inside that method, changes are only logged when IsLoading is false. The name is simply misspelled. Anyone searching for "PropertyChanged" misses it, and it invites confusion with the conventional INotifyPropertyChanged pattern.

The method is private, so the rename stays within this class. There are two spots to update: the declaration and the call in the setter. I should still check whether anything reaches it by name, such as reflection or string lookups elsewhere in the project. That seems unlikely for a private member, but I should confirm it. The signature and body stay as they are, so the IsLoading guard and the logging behave exactly as before. No new test is strictly needed. An existing test that sets a property outside loading and checks that the change is recorded would confirm nothing regressed.